The debug output in this test dumps every file under the user log directory and cuts each one off after 1500 characters. That is too noisy and too short to diagnose the trial-log failure. It needs to show only the battery log files, and show them in full.

Right now, before the trial assertions run, the test walks every file under LogManager.UserLogDirectory, including subdirectories. It writes each file's path and the first 1500 characters of its contents to standard error. It also reads every file twice, once for the substring and once for the length bound. The output therefore mixes unrelated logs with truncated ones, and the entries I care about, probably the "Trial" events that LogEntries() picks up, may fall past the cutoff.

I'm narrowing the loop so it only prints files whose path contains "Battery_", and it prints their whole contents with a single read. Printing full contents is acceptable because the filter keeps the volume down. I'm dropping the path prefix from the message, since the filter already says which kind of file it is. This is still temporary diagnostics. The assertions stay unchanged: at least four trials, and IsCorrect equal to whether Target is "Left".